When dragging to place a barcode, the handle stops following the mouse as soon as the pointer gets about 15 px away from where the button was pressed. The handle should keep tracking normal drag movement, so users can size the object.

In the mouse-move handler, the squared distance from lastX/lastY to the pointer is compared against minDistance. Only while it is below that limit is MoveHandleTo called on newBarCode. lastX and lastY never change during the move, so the distance is always measured from the press point. A drag with offset (9, 12) gives 225, which is not below the limit, and from then on the handle freezes. The guard is meant to block large jumps between successive events, not to cap the total drag. So I update lastX and lastY to the current pointer after the check on every move.

I keep the strict "less than" test and minDistance itself unchanged. The image tool's move handler has the same bug and gets the same fix, and its stale comment describing the old press-point behaviour goes too. A test should show that several small steps adding up past 15 px keep moving the handle, and that a single step of 15 px or more is still ignored.